The installed-app tests cover the air conditioner and scenes only on the happy path. Two behaviours can still break without any test failing. First, an AC panel that is added to a room and switched on from its own page, then set one degree cooler right away, must send both changes and must not lose the temperature step to the page's 0.8-second hold-back. Second, renaming a scene onto a name another scene already has must be refused with the "The same name already exists" message. Both are wanted under test so a regression is caught.

Right now the AirConditioner test finds the AC loop at Find(1, 30) and switches it on from the AC category. It waits one second because the page holds back a change within 0.8 s of the last one, then switches it off on its own page and waits for ac.State[8] to read 0. The Scenes test builds a scene from the living ceiling light at 70 %, runs "Movie" from the scene list and deletes it. Neither test covers an AC panel device, and neither covers a clash of scene names.

For the panel, I start by putting "Bedroom AC" into the Living room through the room editor (Tap Editor.png, TapBeside the Choose.png, Confirm, Back), so the device shows up as "Living - Bedroom AC". After the existing off check, I go back and open that page, then sleep a second so the earlier send is outside the hold-back window. I read panel.Keys[4], which I take to be the cool temperature, tap power, and tap ac-1.png at once. The point is that the second tap comes within 0.8 s of the first. The page must still send it on its own rather than drop or merge it. So the assertion waits for Keys[4] to equal the saved value minus one. Holding the value from before the taps keeps the check independent of whatever start temperature the gateway has. I look the panel up at Find(1, 31) loop 1, which probably matches the gateway table setup. That still needs a check.

For scenes, after saving Movie I add a second scene named "Night". Then I long-press it, open its edit screen and type "Movie" as the new name. The check is that saving shows "The same name already exists". After that I close the dialog and back out through PositioningDialogBack and Back. The rest of the test then runs Movie as before, and this also confirms the refused rename did not overwrite Movie.

Only this test file changes, and the two comments over the Fact attributes describe the added steps.